The Game scene we build for the tests does not match the real end screen in two ways. First, the two-player end lines ("MP End Text", "MP End Sub Text", "Your opponent left", "Waiting for your opponent...") sit at the top of the scene rather than on the end screen, so they do not show and hide along with it. Second, the screenshot's tap area is large enough to overlap nearby buttons, so one tap can press two of them. The two-player ride tests need an end screen that behaves like the real one, with each button pressed only on its own.

Right now the scene builder makes the multiplayer end text and sub text as parentless objects and assigns them through `game.multiplayerEndText` and `game.multiplayerEndSubText`. It also makes "MP Opponent Left" and "MP Waiting" at the top level with their renderers switched off by hand. None of these objects belong to the end screen's root, so whatever the end screen does to its children never reaches them. A two-player test cannot rely on them appearing with the end screen. The hand-disabled renderers are also a guess at a state the game itself should set.

My plan is to parent all four texts under the end screen's `root` at the same positions as before. The two fields will be set on the `GameManager` component taken from `game`, which is probably where the game's code reads them. I will stop disabling the renderers. The end screen should decide what shows, and the comment I am adding records that the screen hides these texts when a ride starts. That behaviour needs a check in the end-screen script to confirm it. The other approach would be to keep them at the top level and keep toggling renderers. That would leave the builder inventing state the real scene does not have.

The second problem is tap handling. UIButton reacts to a press over any button whose collider lies under the touch, not only the nearest one. The screenshot's collider is 3 by 2, centred at (-4, -1), and that is big enough to reach neighbouring controls. I am shrinking it to 1.6 by 1.1. I am moving the photo's note up from -0.8 to -0.4 so it stays under the smaller photo. Ride Again and Menu move out to x 6.5 and a little lower, and the enlarged photo's escape "X" moves to (-4.8, 3.3). The aim is that no two colliders overlap at any point a test, or a rider, would tap. Save Photo and Tweet Photo stay where they are, and I am updating their comment to say they sit beside the enlarged photo, not in front of it, for this same reason.

There are a few edge cases to watch. The multiplayer texts at y 3.5 and 2.5 now share the end screen with the close-calls and gas-caps rows at y 4 and 3. That should be fine because a two-player end shows only these texts and the two buttons, but the end screen's own script should be checked to make sure it really hides the single-player rows. The enlarged photo sits at z -2 and the save, tweet and escape buttons at -3, so their relative order is unchanged.

A test should play a two-player ride through to the end with the loopback peer and check four things. The end text and the right waiting or opponent-left line appear together with the Ride Again and Menu buttons. Those texts are hidden once a new ride starts. Tapping Menu or Ride Again does not also open the photo. And with the photo enlarged, the escape button closes it without pressing Save Photo.